Setting a field value through Set looks the field up twice: once in Set to validate and render the value, and again inside SetLiteral. That is wasted work on every edit. The two lookups could also disagree. A typed set should resolve the field only once.

Set calls FieldOf to get the CardField, uses f.Kind to render the stored value with ValueLexer.Render, and then hands the literal to the public SetLiteral. SetLiteral calls FieldOf again with the same gi, r, path and fieldId before it reads f.Vanilla and carries on. The second lookup repeats work Set has already done. It is only correct as long as FieldOf returns the same answer both times, and probably it does.

I keep the public SetLiteral signature unchanged, since external callers such as literal or source-based edits still need it to do its own lookup. I turn it into a thin wrapper over a private overload that takes the CardField directly, and Set calls that overload with the f it already has. I don't add an optional parameter to the public method, because that would expose the field to callers who might pass a mismatched one. Behaviour should stay the same. A test should check that Set and SetLiteral still produce the same SetResult, including Vanilla, for a given field.